The image-loading code in the catalogue item carries leftovers that make it harder to read and probably wasteful. Each time a cached PNG becomes a sprite, an empty Sprite is constructed first and then immediately replaced. The download coroutine also declares a flag it never uses and copies the URL into a second variable for no reason. I want these paths reduced to what they actually need, with no change in behaviour. Images should load, display and cache under the same filenames as today. The same pattern elsewhere in the project should get the same cleanup.

When catalogoItem finds the image in the local cache, or loads it from disk after a download, it loads the PNG into lastScaledTexture. It then builds a throwaway sprite with new Sprite(), overwrites that variable with the result of Sprite.Create, assigns it to Imagen.sprite, and nulls the local. The empty Sprite is never used. Because a Sprite is a Unity object, that construction probably costs more than a plain managed allocation, and I'd rather not create one on every item load.

In rutina_download_image, continuar is declared and never read. url_resized is just an alias for url, set once and passed both to new WWW and to getImageNameByUrl. The name suggests resizing that never happens, so I'll use url directly.

The fix is to assign Sprite.Create straight to Imagen.sprite and drop the local. I'm not adding a helper shared by the two load branches here. Other components, such as catalogoPdfItem and RssItem, go through cacheData.instance.lastScaledTexture rather than a local texture, so a shared helper would reach further than this cleanup should.

Order matters. The sprite has to be assigned before lastScaledTexture is cleared, and the height-versus-width check that enables AspectRatioSetter reads Imagen.sprite afterwards. I'll keep that sequence exactly.

Nothing changes for the saved filename, because getImageNameByUrl receives the same string as before. The same redundancies appear in catalogoPdfItem, RssItem and cacheData's rutina_download_file, and RectUtil has a temporary Rect that is only returned, so I'll tidy those in the same pass.

A test should pin down three things. A cached image still ends up as Imagen.sprite with the texture's full rect. A portrait image still enables AspectRatioSetter. A downloaded image is still saved under getImageNameByUrl of the original URL.